The control-node API is hard to read and hard to write tests against. Its members carry single-letter names: the root-node accessor is `f()`, event broadcast is `A(...)`, child removal is `D(...)`, and there are others. Anyone reading the game code or the tests has to guess what each call does. The wanted outcome is that these members have descriptive names, that every caller in the game and in the tests uses those names, and that behaviour is unchanged.

Right now these tests get the root node through `ControlNode.f()`, attach a state with `AddChild`, and detach it afterwards with `RemoveChild`. The event-propagation test uses `ControlNode.A(obj, true)` to send an object up the tree, then checks that the first handler which marks it handled stops it from going further. The other test checks that `DoForAllDescendants` reaches children and grandchildren in order. None of that logic needs to change. The only problem is that `f` and `A` say nothing, and the same opaque style runs through `State` as well: `i()` for open state, `F()` for layout, `qc` for the listener slot, and `D` for removal.

I'm renaming at the declaration so the accessor becomes `GetNode()` and broadcast becomes `Broadcast()`, and I'm updating callers to match. I'm not adding wrappers beside the old names, because keeping both would leave two spellings in circulation. Because this is a pure rename, the compiler will flag any call site I miss. Call sites that still use the old `D` need to become `RemoveChild`. Other short names on neighbouring types, such as `GuiReader.A`, `PD.a` and `AdSlotRegistry.f`, get proper names in the same pass. Some calls like `this.c()` and `cancelState.j()` probably stay as they are for now. I should also check whether anything reaches these members through reflection or strings, because the compiler won't catch those.

The existing tests are the check here. The closed-child notification, the stop-on-handled propagation and the descendant ordering should all pass unchanged once they are written against the new names. Each test should still remove its node from the root at the end, so that no state carries over into the next test.